The enemy test suites each build their own fixtures by hand. Every test repeats the same steps: making an enemy that can't be killed and doesn't hurt by ramming, making an enemy bullet prefab, and waiting for the level to spawn a given number of enemies. The enemy-fire tests even keep a private bullet builder of their own. This copying makes the tests long and easy to let drift apart. I want these tests to share common setup so each test reads as the behaviour it checks. The asserted behaviour, including timings and bullet positions and angles, must stay the same.

Right now the enemy-fire tests carry a static Bullet(speed) that builds a "bulletEnemy" prefab with ProjectileEnemyController and a trigger SphereCollider. It tags it "ProjectileEnemy" and sets damage to 40. Each test then calls GameScenes.Enemy(100000f, 100, 25) and attaches its firing component with GameScenes.Add. The gunner test also zeroes collisionDamage by hand. Both tests wait for the spawn with Assert.True(Host.RunUntil(() => level.totalEnemies == n, 10f)). The navigation, pool and death tests repeat much the same setup, so the duplication runs across suites and is not local to this file.

My plan is to lean on shared helpers in EnemyScenes. Foe(health, components...) builds the enemy with the listed components already on it. Bullet(speed) replaces the private builder. Next(level, count) replaces the spawn wait. I could instead move the private Bullet into GameScenes or leave each file its own helpers, but then the bullet builder would still be defined once per suite. EnemyScenes already holds Play, Pooled and Spawned for these tests, so grouping enemy fixtures there keeps one place to look. Passing component types to Foe, not calling Add afterwards, lets the test fetch them with GetComponent and set only the fields it cares about.

There are some points I have to check. The gunner test no longer sets delayBetweenShots to 0.5 explicitly, yet it still asserts that nothing is spawned after 0.4 seconds and that a shot comes by 0.6. That only holds if EnemyFire's default delay fits that window, so I need to confirm the default before dropping the line. The explicit collisionDamage = 0 also goes away. Foe probably zeroes it itself, but I have to verify that, or the gunner could hurt the ship by contact and skew the damage assertions. I also need to check that Foe keeps the 100 and 25 that GameScenes.Enemy received. Bullet in EnemyScenes has to keep the tag, the trigger collider and the damage of 40, because the first test checks that the bullets hurt the ship. Next must still fail the test if the enemies never appear, not just return.

In the second test I'll rewrite the spawn arrays with object initialisers. The two simple spawns keep sharing one still bullet: one has offset −5 and angle 170, the other angle 190. The sweep gets its own zero-speed bullet. The collection of bullet descriptions becomes Array.ConvertAll over Spawned, which keeps order. That matters, because the expected sequence "-5@170", "0@190", "-5@170", "0@190", "0@148", "0@205", "0@263" is compared element by element.

Other suites change in step. NavigationTests and PoolTests move to Foe, and PoolTests also uses Place. EnemyDeathTests still builds its fighter with GameScenes.Enemy and moves to EnemyScenes.Credits for the scrap credits. GameScenes.Enemy stays in use there, so I shouldn't remove it. Whatever EnemyScenes grows has to serve all of these callers, so its defaults should match what the suites set by hand today.

The tests should pin down the same things as before. The pool holds exactly one enemy bullet for one gunner with one spot. No shot comes before the fire delay and one comes after it. Shots stop at fireLimit 2 and they damage the ship. The simple and interpolated firers spawn at the listed offsets and angles in the listed order. Each test still ends with NoScriptErrors. If any of these assertions needs a new number after the refactor, a helper default differs from the old inline setup, and I should fix the helper, not the expectation.